When the tunnel service shuts down, the log-forwarding control thread is not reliably stopped and waited on, so shutdown can hang or finish before the logs are drained. Shutdown should stop the log thread deterministically, and the interrupter should still be signalled on the error path.

controlThreadEntryPoint is declared async void and sleeps with await Task.Delay(300). So the thread running it returns at the first await, and the rest of the loop continues on pool threads that nothing can join. Whatever waits on that thread or task sees it finish early, and an exception in an async void method cannot be observed by the caller. The loop only exits when token.IsCancellationRequested becomes true. In the shutdown path, t.Wait() follows thInterrupter.Interrupt() without cancelling the token first, so the wait probably depends on something else ending the loop. I am making the method a plain synchronous void that uses Thread.Sleep(300), so the whole loop runs on one thread, and I am calling cts.Cancel() right before t.Wait().

I still need to check that cts is the source whose token is passed into controlThreadEntryPoint, and how t is created. In the catch block I also call thInterrupter.Interrupt(), so an exception earlier in the try still wakes the watcher and its finally block still clears the presence mark. Interrupt may end up being called twice, which I expect is harmless but should confirm. A test should show that shutdown returns promptly, within about one 300 ms sleep, and that the log thread has exited when it does.